The time and pace parsing in the main form does not build or behave correctly because the bare call meant to take the leading characters of a string is not treated as the string function inside the form. Times like "01:02:03" and paces like "4:45" should parse again.

In frmMain, the distance/time code reads hours from the first two characters of sTime. The pace code takes the minutes from the text before the colon in strPace. Both do this with an unqualified Left call. frmMain is a partial class and probably derives from Form, so inside it the name Left most likely binds to the control's Left position property instead of the Visual Basic string function. The call then fails to compile or means something else. Mid and IsNumeric have no such clash, so they can stay as they are.

I will qualify both calls as Strings.Left. That keeps the current behaviour for short input, which Substring would not, since Substring throws when the string is shorter than the length asked for. If the colon is the first character, intColon - 1 is 0, so strMin is empty and IsNumeric rejects it. Other bare Left calls in form code elsewhere in the project still need a look. Tests should pin down the documented cases, "4:45" giving 285 and "5" giving 300, and check that a time such as "01:02:03" yields the expected hours, minutes and seconds.